The curve analyzer used for Bridelix offset correction does not build. It refers to members that the injector, test plan, measure step and flow result types do not have. It filters measures with a selection method the matcher classes lack. It also has no types to return the decoded correction in. Because of this, an injector's offset correction and target curve cannot be computed for a chosen measurement time, and the coding flow that depends on them cannot run. The analyzer should compile against the current model and produce corrections and target curves from the injector's real test plan data.

The analyzer reads the injector's code from `value.Attributes`, branches on `Injector.Device` and `Injector.LowPressurePoint`, and walks `Injector.TestPlan.Measures`. On each measure it reads `PartNumber` and `IsActive`. On each step result it calls `HasChannel` and `GetChannel(...).Value` and reads `FlowChannelMeasurementResults`. It fills `TargetCurvePoint` through `TestPlanStepPartNumber` and `TargetFlow`. It also assigns `Result` and builds fields carrying `PartNumber`, `FieldOut` and `FieldTemp`, but nothing in the file defines the types behind them. Finally, it passes `matcher.SelectsMeasure`, `statistics.SelectsMeasure` and `record.SelectsMeasure` to `FindAll`, and none of the three nested classes defines that method. The file cannot compile as it stands.

The cause is that the file was written against member names the model does not use. I map each one to the real member. The code source becomes `OldCode`. The plan becomes `Testplan.Steps`, which is the same `Steps` collection the coding class already uses in place of `GetAllSteps()`. The measure's point on the curve becomes `PulseWidth`, and its active flag becomes `IsFlowMeasurementActive`. On results, I use `Channels`, `DoesChannelHaveResult` and `FlowRate`. The curve point takes `PulseWidth` and `Delivery`. I treat these as renames only and keep the arithmetic, index layout, and skip and return conditions as they are. The existing comment says decode must yield at least eleven values: index 2 becomes the offset, and indices 3 to 10 hold four out/temp pairs. That layout stays.

The one change that is more than a rename is the device switch. A single `Device` value drove both the first and the fourth correction field. The injector actually carries a separate family method per coding pressure. So case 0 should branch on `FamMethod200` and case 3 on `FamMethod1600`. The threshold inside the method-2 branch of case 3 compares `FamMaxPressure`, not a low-pressure point, against `EmbeddedData.GetInt(100)`. I keep the same branch values (1, 2, 3) and the same constant indices, so only the source of each decision changes.

For measure selection I add a small `SelectsMeasure` to each nested class rather than inlining lambdas at the call sites. The call sites already expect a method group, and this keeps them unchanged. Each one compares `measure.Pressure` with the class's selector field: `SampleCount`, `MeasureIndex` or `Count`. It is unclear why the fields carry those names when they hold a pressure. I leave the names alone rather than widen the change. The correction output needs a home, so I define a result type with the offset `Value` and a list of per-pressure fields. Each field holds `PartNumber`, `FieldOut` and `FieldTemp`, which is exactly what `CalculateForFields` writes.

Other parts still have to line up. The Bridelix injector gains a way to build an analyzer for a given measurement time by setting `Injector` and `SelectedIndex`. The C2i target gains a way to add an MDP-only target, which the caller probably uses with the analyzer's output. I still need to check that the unshown `CalculateForFields` and `IsChannelIndex` use `ChannelNumber`, or whatever the channel id is now, consistently with the coding class.

Tests should cover the following:
- A decoded code of at least eleven values puts index 2 into `Value`.
- Each of the four fields takes the expected pair for each family-method value, including the device-1 weighted combination and the method-2 average at pressure 1600 on either side of the `FamMaxPressure` limit.
- The target curve only includes measures whose `Pressure` equals the selector, skips measures with null or empty results, and records `PulseWidth` and `Delivery` per point.
- A null code or an empty code leaves `Result` untouched.